The LoRA parameter tests only check decimal entry into the parameter form. Nothing confirms that a field whose hex checkbox is ticked, such as the retransmit count, is read as hex and written to the right byte of the LORA1PARA block. A regression there would go unnoticed.

The existing test sets a value, clicks btSetParas, and waits until the simulated device's LORA1PARA string matches the seed with byte 0x2C replaced by 2A. That proves one field's decimal path works. The form also has per-field hex checkboxes, and the retransmit count at offset 4 is an obvious candidate. The conversion for a ticked box is a separate code path that the test never reaches. I add to the same test rather than writing a new one. That way the device already holds a known block, and I can build the next expected value from the previous expected string.

I tick ishexretransCnt, enter "0A" in txtretransCnt, and click btSetParas again. The expected block changes only characters 8–9 to 0A, keeping the earlier 2A. This checks three things at once: the value is parsed as hex (decimal parsing would fail or give a different byte), it goes to offset 4, and no other byte is touched. It reuses App.Until with an 8000 ms limit and a distinct label, "count written".